The NPC update and release code still calls WorldSystem helpers by a scattered set of old names: one "die" routine, a spawn-finished check, an enemy-count-by-relation query, and a separate "unreference" call for removing an NPC. Other parts of the client remove users, bots and NPCs through differently named destroy calls. These call sites need to follow the naming the WorldSystem API now uses, so that the project builds against it and there is one way to remove any character. NPC behaviour must not change: spawning, death, expiry, the enemy indicator and release.

In this loop, an NPC that is still spawning is marked as born once `_IsEnterNpcBorn` passes. `DieNpc` runs in two places. The first is the death latch, which fires on the first dead frame while `EmptyBloodTime <= 0` and then stamps `EmptyBloodTime`, so the bar reset, the death sound and the die call happen once per death. The second is the `LifeEndTime` expiry, where the NPC is also queued in `needReleaseNpcList`. The target indicator counts enemies with `GetNpcCountRelation`. The release routine ends with `UnReferenceNpc`. The WorldSystem API has moved to other names for these, so each call here has to follow: `IsNpcBorned`, `OnNpcDie`, `GetNpcNumByRelation`, and `RemoveCharacter`, which handles NPCs, users and bots alike.

I am only changing names and leaving the logic alone. Any extra work here would make it hard to review against the wider set of changes. The comment about the one-shot latch names the die routine, so I update it to match. The ordering in release stays the same: views and effects are released first, and removal comes last. I expect `RemoveCharacter` still drops the NPC from the list, as the comment says. That is why callers must keep deferring release until after iteration. I should confirm that it really does remove list entries for NPCs and not only for users.

The other call sites have to move too. That covers the user and bot teardown, the server-side deletion of NPCs, and skill, scene and auto-fight callers. Any leftover old name will fail the build. A test should check four things: the death sound and bar reset fire exactly once per death; an NPC whose `LifeEndTime` has expired dies and is released in the same frame; the enemy indicator shows a direction of 0 when no enemies remain; and no released NPC is still referenced afterwards.